The Bazooka script's names are hard to follow. The fireball object created with each shot is stored in a field named like a second bullet. The animator's "Aim" parameter is read into a local called point. The coroutine that cleans up after a shot has a cryptic abbreviated name. The automatic machine gun script uses the same abbreviated name for its cleanup coroutine. Please rename these so each name says what it holds or does, in both weapon scripts. Firing, aiming, IK and cleanup timing must behave exactly as they do now.

In Bazooka, Update counts timeForFire while the character has stopped. It fires when more than 2 seconds have passed, the "Fire" parameter is below 0.01 and "Aim" is above 0.99. A shot sets Fire to 1 and instantiates two objects at spawm's position and rotation. FireBall goes into newBullet1 and bullet goes into newBullet. The bullet's Rigidbody is given a forward velocity of 20, and then Des starts. Des waits one second and destroys both objects. OnAnimatorIK reads "Aim" into a local named point. It uses that value for the look-at weight, for the bazooka's scale, and for the position and rotation weights of both hand IK goals.

Nothing here is broken. The problem is only that the names say the wrong thing. newBullet1 holds the fireball effect, not a second bullet, so a reader reasonably assumes two projectiles are fired. point reads like a position, but it is a 0–1 weight taken from "Aim". Des could mean several things, and the reader has to open it to learn that it destroys the shot's objects. I'm renaming the field to newFireBall, both locals to aim, and the coroutine to DestroyShot. These names match the FireBall prefab field, the "Aim" parameter, and the coroutine's actual job.

I could collapse the two GameObject fields into an array, or pass the instantiated objects into the coroutine as parameters. Passing them would also fix a real weakness. Because the objects are held in fields, a second shot within one second would overwrite them before the first coroutine runs. The 2-second fire gate makes that unlikely here, but the machine gun script is probably more exposed. Either way, that is a change in behaviour and outside a naming cleanup, so I'm leaving the structure and timing alone. Renaming keeps this reviewable as a pure refactor.

Only bullet and spawm are null-checked before instantiating, and that stays as is. The misspelled spawm field and the bazoo field are serialized. Renaming them would break the references assigned in the inspector, so I'm not touching them. The same applies to any public field. newBullet1 is private and not serialized, so renaming it loses no scene data. Both locals are named point today and each is scoped to its own method, so each can be renamed to aim independently. The StartCoroutine call passes the enumerator returned by calling the method, not a name string, so the compiler will catch any call site I miss.

The machine gun script has its own private Des coroutine, which destroys bullet and muzzel one second after each shot. It gets the same DestroyShot name and a matching StartCoroutine call, so the two weapons read consistently. muzzel is misspelled too, but it is a field that may be serialized, so I'm leaving it. I should still search the project for any StartCoroutine("Des") string call or any SendMessage that uses the old name. A string call would fail silently at runtime rather than at compile time.

Scripts like these probably have no automated tests. The check is to enter play mode and confirm a few things. Bazooka fires only after more than 2 seconds in range with Aim nearly full. Both the bullet and the fireball appear and vanish one second later. The bazooka scales and recoils with Aim and Fire as before. The machine gun's bullet and muzzle flash still clear after a second. If a test were written, it should assert that both objects from a shot are destroyed after one second.